The employee HR mapping profile no longer lines up with the enums it converts. When a stored marital status is blank or unrecognised, it falls back to a value that the marital status enum probably no longer has. When it writes a bank account's type as text, it falls back to a value from a different account-type enum than the one the accounts carry. The profile should build again. An unreadable marital status should come through as Other, and a missing or unknown account type, on the first or second account, should be saved as a plain bank account.

Today the profile turns the text `MaritalStatus` on `SgtblEmployeePersonal` into the `MaritalStatus` enum through `EnumHelper.MapStringToEnum`, with `MaritalStatus.NotSpecified` as the fallback. For `BankAcctType` and the second account's type it calls `EnumHelper.MapEnumToString`, passing `AccountType.Current` as the fallback. Both fallbacks look out of step with the current enums. `NotSpecified` is probably not a member of `MaritalStatus`, which has `Other`. The accounts' `AccountType` property is probably a `BankAccountType`, not an `AccountType`. The shared helper takes the value and the default as one generic `T`, so mixing the two enums leaves the compiler unable to settle on `T`. I will change only the fallback arguments and leave the helper's signature alone. Loosening the signature would hide exactly this kind of mismatch.

The common `EnumHelper` needs the two generic overloads that the profile calls. The string-to-enum overload matches the trimmed text against each member's Description or its name, ignoring case, and returns the default for blank or unmatched text. The enum-to-string overload unwraps nullable types. For a null or undefined value it uses the default instead, then returns the Description or the name. The `PreCondition` guards remain in place: an empty or null account list skips the first type, and the second type is mapped only when `Count > 1`. I also reword the first comment so it names the bank-account fallback. Other profiles in this batch switch pay frequency to parse `PaymentPeriod` by description, but that is separate work.

Tests should check these cases. Blank, whitespace and unknown marital status text gives `Other`, and a known name or description in any case maps to its member. A first or second account whose type is null or undefined is written as the text for `BankAccountType.BankAccount`. A single-account employee leaves the second type unmapped.